The Butler admin integration repeats the same literals in several places. The service id "butler" is typed separately in the operation handler and the manifest provider, and the HTTP client name is a bare string that has to match whatever registers the client. A silent mismatch would break routing or requests. The integration-token operations are also built inline on every call, so they cannot be swapped or configured independently. I want one source of truth for these identifiers and the integration-token operations supplied from outside, with no change in behaviour.

Right now `ButlerAdminOperationHandler.ServiceId` returns the literal "butler", and `ButlerAdminManifestProvider` passes its own "butler" to `AddService`. The send path calls `httpClientFactory.CreateClient("Solo.Butler.Admin")`, and the comment there notes that the named client needs a base address. Any `integration.`-prefixed action runs `new IntegrationTokenAdminOperations(httpClientFactory)` on each call. `GetActorId` also spells out the full nameidentifier claim URI as a string.

I'll add a small shared `ButlerAdminConstants` with `ServiceId` and `ClientName`. The handler and the manifest provider will both use it, so the manifest's service id and the handler's `ServiceId` can't drift apart. The client registration should probably use `ClientName` as well; that still needs a look. For integration tokens I'll take an `integrations` instance through the primary constructor instead of building one per request. That means the DI setup has to register that type, and I still need to check where that registration lives. The claim literal becomes `ClaimTypes.NameIdentifier`, which is the same URI string, so the fallback order stays user_id, then nameidentifier, then `Identity.Name`, then "unknown".

None of this should change behaviour. The one risk is a missing DI registration, which would fail when the handler is resolved rather than at compile time. Tests should pin down a few things. The handler's `ServiceId` must equal the service id in the manifest. An `integration.*` action must reach the injected operations object with the action id and request. `GetActorId` must still resolve the nameidentifier claim when there is no user_id claim.